When the register reports a PIB shorter than nine characters after trimming, the window title code throws because it always takes exactly nine characters. A short PIB should appear in full in the title, and PIBs of nine or more characters should still be cut to nine.

The title-building code copies 16 bytes from offset 28 of ibfmpib into pib_bytes. It decodes them as ASCII, trims the result, and calls Substring(0, 9) to append the PIB to ibfmpib_str. If the trimmed text is shorter than nine characters, Substring throws ArgumentOutOfRangeException, and the title never gets version, model, port and baud rate. I am keeping the nine-character cut-off and clamping the length with Math.Min(9, pib.Length). This keeps short values whole without padding them. It also works for an empty string, since Substring(0, 0) returns "". Padding or dropping a short PIB would misreport what the device sent.

The communication layer builds fiscalMemoryStatus with the same Substring(0, 9) pattern. Its comment says the exception is swallowed there, so it needs the same clamp. A test should simulate a GP100 with a four-character PIB such as "1234". It should read fiscal memory status and assert that the string ends with the PIB in full, not that an exception was raised.